When stock transaction details are linked to current stock, a detail that already found a stock row with the same batch number ends up linked to a different row by the later, batch-agnostic search. A batch match should be kept whenever one exists.

The method loads the stock_tran_tbl rows into ds and walks them twice. The first loop looks in vw_stock_current for a row with enough qty and the same batch_no, then sets self_id and modify_date. The second loop repeats the search without the batch condition, going through the item's stock rows by descending id, and runs over every detail again. That includes the ones the first loop already linked, so a correct batch link can be overwritten by whichever row the looser search finds.

I plan to record the details the first loop links in a HashSet and have the second loop skip them. I don't want to test self_id instead, because the loaded rows may already carry a self_id value, and then I couldn't tell whether this run set it. The set probably compares entity references, which is right here since both loops walk the same ds list, but I should check that stock_tran_tbl doesn't override Equals. A test should cover a detail that has a batch match plus another qualifying row with a higher id, and confirm self_id stays on the batch row. Details with no batch match should still fall back to the second search.